The banner panel wires its paged scroll inline: a grid content with a fixed cell size, the scroll's content, and the panel's scroll and content fields. Other panels need the same page-per-item scroll, so that shape should be set up one shared way, with the banner panel keeping its 640 by 320 pages.

Right now the banner panel adds a CustomForcusScrollRect named "Banners" with a GachaArrowButton. Under it goes a GridLayoutGroup "Content" with cellSize 640 by 320. The grid's RectTransform becomes scroll.content, and the panel's "scroll" and "content" fields get the scroll and the grid's GameObject. None of that is specific to banners except the cell size. The same file-level effort is already folding repeated shapes into helpers like RowList and CategoryRow, and other screens probably want the same paged scroll. So I'm moving these steps into PageScroll(panel, scroll, cellSize) rather than copying them again.

The panel, the scroll and the page size go in as arguments; the arrow button and the markers stay at the call site because they belong to this panel. One thing to check: the helper writes the field names "scroll" and "content", so any other panel that uses it must have fields by those names. A test should shape the banner panel and confirm three things: scroll.content is the "Content" grid's RectTransform, the grid's cellSize is still 640 by 320, and the panel's scroll and content fields point at the scroll and the grid's GameObject.